The settings screen shows the received-XML folder for customers in the customer-addresses box, and the customer-addresses folder in the customers box. The two boxes should each show their own folder so users can check or find the right directory without confusion.

In the folder-refresh method, after the base `RefreshFolders()` call, each text box is filled from `GetDirectoryData` with a path under RecivedXML or LimeTmpFiles. The two customer boxes have their paths crossed: `textBoxXLRecivedFolderCustomerAddresses` gets "RecivedXML\\Customers" and `textBoxXLRecivedFolderCustomers` gets "RecivedXML\\CustomerAddresses". Both calls pass `false`, so swapping only the path strings fixes it and keeps every other argument the same. I prefer fixing the paths to renaming the controls, because the control names already say what each box is meant to show.

The other boxes (articles, xmlError, xmlValid, ReceivedKb) look correct and stay as they are. I should probably check whether any save path or other code reads these two text boxes and expects the old, swapped contents. A check should confirm that after a refresh, each customer box shows the directory whose name matches its own label.